The data module base type is still called `zVgZ`. Its name says nothing, so signatures like the report request handler's `Set`, and the report stream setup methods, are hard to read. Every file that uses this type should refer to it by a descriptive name, and nothing else about how it works should change.

The request handler interface and `OZReportRequestHandler` take and store the data module as `zVgZ`, in both the `Set` parameter and the `dataModule` field. Across the project that same type is the base of `FileDataModule`, `z3gZ` and `zSgZ`. It is also what `DataModuleFactory.GetInstance` returns and what `InitBatchReportStream` receives in `ReportDataModule` and its subclasses. The name makes each of those signatures hard to read, so I'm renaming the type to `DataModuleBase` everywhere. I'm doing the same for its companion group type, which becomes `OZDataSetGroup`.

This is a pure rename, with no wrapper type and no alias left behind. That way no two names exist for one type. The `using IDataModule = ...` alias in the message namespace just gets pointed at the new name. Anything still using `zVgZ` will fail to compile, so the compiler will find any reference I miss. The remaining risk is reflection or a string lookup by type name, which probably doesn't exist here but still needs a search. No behaviour changes, so the existing report read and convert tests should pass unchanged, and a clean build of the whole project is the main check.